In ReadCharFormat, the local that holds CharFormat.Default is named `result`. That name suggests it is the value being built and returned. In fact it is only returned when there is no rPr, and otherwise supplies fallbacks for missing properties. Please give it a name that says it holds the defaults, so the fallback logic reads correctly. Parsing behaviour must not change.

ReadCharFormat copies CharFormat.Default into a local called `result`. It returns that local straight away when rPr is null. Otherwise it reads the local only as a fallback in three places: FontFamily when rFonts has neither ascii nor hAnsi, SizePt when there is no sz element, and Color when ReadColor gives nothing back. The value actually returned at the end is built separately in an object initializer. A reader who sees `?? result.Color` could fairly think the code falls back to something already parsed. The comment above the local already describes it as the default source. I'll rename it to `defaults` so the name matches that comment and its real role. I'm not inlining CharFormat.Default at each use, because reading it once keeps a single snapshot and a single name.

I still need to check that nothing between the rFonts read and the initializer, such as the return expression, refers to `result`. Every such reference has to be renamed too, or the code won't compile. Behaviour must stay identical. The existing tests should cover this. If they don't, tests should pin three cases: a null rPr returns the defaults, a missing sz keeps the default size while an unreadable val gives 12 pt, and a colour of auto keeps the default colour.